The control wrappers still cast WindowHandle to IntPtr before passing it to the remote IPC helpers or comparing handles. These casts are now redundant and only add noise. Clean them up so the code reads naturally, with no change in behavior.

In ClosePopup and OpenPopup the local handle is built as (IntPtr)this.WindowHandle and then passed to IpcConnectionHelper.GetRemoteObject and to RunMethod or GetPopupHandleOrOpenPopup. Elsewhere in the code the same pattern appears in a property getter, in CloseEditor, and in CompareChildQueryId. CompareChildQueryId already compares the cast child handle directly against this.WindowHandle and passes WindowHandle uncast to GetRemoteObject. That strongly suggests WindowHandle is already an IntPtr, so the cast does nothing.

I'm removing the casts at every site together rather than adding another conversion helper. The calls, the "ClosePopup()" name, the argument array with 20, and the true flag all stay the same. The build is the real check: if WindowHandle is IntPtr, everything compiles and nothing changes at runtime. It's still worth confirming the property's declared type once. Existing popup open and close tests should pass unchanged.